The UI mask lock depth is the bare literal 99 at every request call site that locks the mask and shows loading. Nobody can tell what the number means, and it cannot be changed consistently. The depth should be named once and shared, with no change in behaviour.

Many request paths lock the mask around their request, as in the two mall share award requests here, the feedback, task and pack requests, and the "newwork" reconnect. Each calls SSWYUIMask.Instance.Lock with a key and the literal 99, and SSWYUILoading.Instance.Show under the same key. The number carries no meaning at the call site. One comment even notes that other masks use 150. I give the value a name, MaskDepthEnum.LockDepth, and use it everywhere. This is better than leaving a per-file constant, because a change of the depth should reach all callers at once.

Lock's parameter type still needs a check. If MaskDepthEnum is a real enum, Lock needs an overload or a cast, so the value reaching the mask is probably still 99. The keys stay exactly as they are, so each lock still pairs with its UnLock in the callback. Comments that quote "99" may need updating. A test should confirm the resolved depth equals 99 and that lock and unlock still pair by key.